In the SpinWheel script, the field that holds how many complete rotations the wheel makes before it stops is called `randomNumber`. That name says nothing about its purpose, so the spin-angle calculation is hard to read. The field should get a descriptive name, and the spin behaviour must stay exactly as it is.

Right now the spin handler picks `Random.Range(5, 8)`, stores it in `randomNumber`, and multiplies it by 360 before adding `itemNumber * anglePerItem`. The sum is the target angle passed to `doSpin`, along with a separate random duration from `Random.Range(4, 10)`. So the field is really the count of full revolutions before the wheel lands on the chosen reward. The name `randomNumber` hides that, and it sits next to `randomNumberForRewardRarity`, which is a different random value with a real role. That makes the two easy to confuse. Renaming it to `fullTurns` makes the angle expression read as "turns times 360 plus the item offset."

This is a pure rename, and I keep the range and the formula unchanged. I could make it a local variable, since it only seems to be used in that one expression. I still keep it as a field, in case the project reads it elsewhere. That needs a quick search. The field is private, so it is probably not serialized and nothing in the inspector should break. No behaviour test is needed beyond checking that the wheel still lands on the rewarded item.